The unit tests for the profiler pin a few behaviours that the rest of the suite does not treat as promises: that an update string with a non-"9720" prefix ("X R2.15.3") still yields a version, that a temperature sensor can display in Kelvin, and that unit choices round-trip through a settings file built by hand in a temp folder. The suite is moving to drive the program the way a user does. These particular cases should go, so the unit tests only assert the parsing and conversions the program is meant to guarantee.

Today the version-parsing theory feeds `model.Update` several strings and checks `Major` and `Minor`. One of them is "X R2.15.3", which is expected to give 2 and 15. That quietly commits the parser to accepting any prefix before " R". The sensor-display theory includes a C-to-K case expecting "293.2" and "K". `UnitsAreKeptInTheSettingsFile` builds `Units` over an `AMS.Profile.Xml` on a fresh temp file. It checks the defaults (mmHg, "Counts"), sets inHg and ft3, and reads them back through a second instance. I don't want these three to stand as a statement of what the program guarantees, so I'm dropping them rather than rewriting them.

The surrounding work points the same way. The rig now clicks menu items with `PerformClick`, raises `OnClick` on controls, and presses toolbar buttons with mouse-down and mouse-up. It no longer invokes handlers by reflection. The rig also creates the directory of its `SettingsFile` before deleting the file. So settings are probably exercised end to end through the real program, which makes a hand-built temp-file round trip of `Units` less useful here. I'd rather not keep a unit test that constructs the settings store its own way and could drift from how the program actually opens it. I still need to check that unit persistence is covered somewhere in the rig tests and not simply lost.

For the edge cases, the malformed input stays covered: "9720R1.10.0" still expects 0 and 0, as do the other rows that follow it. The version forms "R1.10.0", "R1.15a" and "R1.9" remain. In the sensor theory, the C-to-F case stays, so temperature conversion is still exercised. After the change, the remaining rows of both theories should pass unchanged. Nothing else in this file needs to move. Any helper or `using` that only the removed test relied on can be reviewed, but I'll leave imports alone unless the build complains.